Comparing two IpsecFilter objects throws a NullReferenceException when the other filter has a null source address, source port, destination address or destination port. A comparison should never throw; two filters should count as equal when these four fields match, with null equal only to null.

Right now EqualsHelper calls filter.SrcAddr.Equals(this.SrcAddr), and does the same for Srcport, DstAddr and Dstport, then joins the four results with the non-short-circuit &. The method is called on each of the other filter's properties. So if any of the four is null on the incoming filter, the comparison throws, whatever the other fields hold. The existing comment even says so. A null on this instance does not throw; it just makes that comparison false. So equality also depends on which side holds the null.

I'll switch each comparison to the static string.Equals(a, b), which handles nulls: it returns true when both are null and false when only one is. That keeps the & chain and the result variable as they are. It also avoids flipping the receiver or adding null checks, which would leave the comparison lopsided or clutter it. The comment needs to say that null matches only another null. Tests should cover each of the four fields being null on the argument, null on both sides, and null on only this side, and confirm that equality holds in both directions. It is probably worth checking whether GetHashCode tolerates these nulls too.